In the easy tutorial game, the high score on the game-over screen stays unset unless the player beats the stored record during that run. Also, if damage takes health below zero, the game never ends. The game-over screen should always show the saved high score, and any health at or below zero should end the game.

At startup, the setup code fills highScoreText from PlayerPrefs "HighscoreEasy", but gameOverhighScoreText is only written inside the branch where score beats the stored value. So a player who dies without a new record sees whatever the text held in the scene rather than their saved best. I will set gameOverhighScoreText from the same PlayerPrefs value at startup, alongside highScoreText. The record branch still updates both texts, and the comment saying the game-over text only changes there will no longer be true, so it goes. Moving the assignment to the point of death would also work, but mirroring the existing highScoreText setup keeps the two texts consistent from the first frame.

The death check is currentHealth == 0. If one hit takes more health than remains, currentHealth skips past zero, and gameOverPanel never shows while timeScale is never set to zero. Changing the test to <= 0 covers overshoot. The health slider probably clamps negative values, and lifeText may show a negative number; that is worth a look. A test should check two things. A run with no new record should show the stored high score on the game-over panel. Damage that drops health from a positive value to below zero should activate gameOverPanel.